On DBIsam, the ODBC path for saving an Acoustician ignores the transaction the caller passes. A new Acoustician gets its ID from a separate "max(AcousticianID)" query, and nothing ensures that this query sees the row just inserted and no other. Updates also run outside the caller's transaction, so a rollback does not undo them. Deleting by an ID that has no row hands a null object to the delete. Inserts and updates should respect the caller's transaction, an insert's new key should be read reliably, and deleting a missing ID should do nothing.

In the DBIsam branch of the save, the insert goes through MultiDb.ExecuteCommand(stmt, pams.ToArray()), and the key comes from MultiDb.ExecuteScalar("select max(AcousticianID) from Acoustician"). Neither call takes a transaction, and the update branch makes the same call without one. The method already receives a DbTransaction, so a caller who wraps several saves in one transaction still gets ODBC writes that escape it. There is also a gap between the insert and the max query, so the ID read back may belong to someone else's row.

My plan is to pass the transaction into both ExecuteCommand and ExecuteScalar. When the caller passes none, I open one with MultiDb.BeginTransaction and track that in a local flag. I commit after the key is read, roll back in the catch, and dispose in finally, each only when the transaction is the one I opened. I won't commit or dispose a caller's transaction. A plain lock around the two statements would not cover other processes, and moving away from max() to a proper key fetch probably isn't available through the ODBC driver here, so I'm keeping max() but running it inside the transaction. The update call also gets the transaction. For Delete(long, ...), I check GetByID's result for null and skip the delete when no row exists. On the SQL Server side, I build the @__identity output parameter with SqlDbType.BigInt instead of DbType.Int64. The SqlParameter(string, object) overload would otherwise treat the enum as a value rather than as the parameter's type.

The same pattern belongs in the sibling data objects (Customers, Audio and others), so they behave alike. Tests should cover several things: an insert without a transaction commits and returns the new ID; an insert within a caller's transaction disappears on rollback; a failed insert rolls back the local transaction; and deleting a nonexistent ID does not throw.